The cave lacks test coverage for two player-facing behaviours. The first is the level-up fanfare for a monster reaching level 10. That level opens its third ability tier, so the fanfare should announce the new ability, "Shockwave gained!". The second is Twister after it is bought in the shop. It should appear as the almanac's next page, with its Tornado ability and that ability's upgrade text. It should also stand on its own node in the cave, where tapping it opens its almanac page. Both are easy to break without anyone noticing, so end-to-end checks should hold them in place.

The cave job tests already drive a levelling run: they save a rampage, grant resources through the CSR console, tap the leveler and assert the level label and the saved m_level. Nothing yet checks what the fanfare says when a level crosses a tier boundary. Level 10 is where tier 3 starts, and tier 3's new ability is Shockwave's level-10 entry. I want to save a monster at level 9 with the same SaveRampage helper. It takes a level and a second number, and the 10 passed as that second argument is probably the level count or tier boundary; I'll confirm against the helper. I'll set the basic resource to 900 through the console, level up once, and assert that UI_Monster_Level_Fanfare/ability/label_ability reads "Shockwave gained!". I'll reuse the existing sequence rather than invent a new one, so the only difference is the starting level. I'll give the wait after LEVEL_UP 60 frames so the fanfare has time to show.

For Twister, the shop side is covered elsewhere: the blueprint pack test notes that the Monster page lists it after Twister. What happens after the purchase is not covered. GameFolders.WithTwister gives a save with Twister owned, and ResumeInCave puts the player in the cave. From there I open the almanac, step once with button_next, and show. Then I go back, tap the cave position at 433,70 where Twister's node should be, and show again. The output before the first show is shows[0], so the Twister page is shows[1] and the node tap is shows[2].

The test should check four things. The header title reads "Twister" on both visits. The first entry of table_zoom_abilities is "Tornado". Its upgrade label reads "At full strength from level 1.", which means the ability has no later tiers. If the tap coordinates don't land on Twister's node, the second header check fails. That points at the cave layout, not at the almanac.